When the run target steers the player, the left/right sign of the steering direction is decided by comparing world x positions. That only works while the player faces world +z. From the far court end, or after turning, the player steers the wrong way. The sign should follow the player's own left and right.

Right now `playerDirection` is built from `angleToRunTarget`, the unsigned angle between `playerForwardTransform.forward` and `relative`, folded into 0..1. Its sign comes from whether `runTargetTransform.position.x` is greater than `playerForwardTransform.position.x`. World x only means "right" when forward points along +z. When `courtSideIndex` is 1 the player faces the other way, so left and right swap. At any other heading the test is simply wrong. The behind-the-player branch also flips `playerSpeed`, so it is affected too.

The fix is to take the sign from `Vector3.Dot(relative, playerForwardTransform.right)`, so the test works in the player's own frame. I could compute a signed angle instead, but that would rework the folding logic. The dot product drops into both branches and keeps the folding as it is. The comparisons stay as they are: `> 0` on the right branch, `<= 0` on the left. A target straight ahead or straight behind therefore still falls to the left branch.

The sibling locomotion scripts carry the same x-based test and need the same change. A test should place the player facing -z and check that a target on the player's right gives a positive `playerDirection`.